In scroller (raid) fights on the map, opponents should drop loot one at a time as each dies, not all at once when the fight ends. When the last opponent dies, the map node should complete with all the gathered loot, and progress should move on to the next node on both server and client. Today this per-death loot flow has no end-to-end test. Node 5's raid, with a rogue and a fisherman whose stage drop chances are 1, needs coverage so that regressions in raid rewards and node progression get caught.

The existing tests in this class drive a session to a given map node, play it, and check the map state afterwards. The last one ends by checking tutorial completion and "The Docks" in the node title. No test covers the scroller path, where `fight.scrollerMode` is set and loot is requested per death through `ServerCommand.GetMapNodeLoot`. Other files change alongside this one to make that flow work, so I want a test that pins it down from the player's side.

My plan is to reuse the helpers already here: `StartToMenuAt(s, 5)`, `PlayCurrentNode()` and `Player.RunUntil`. I grab the server user record so I can check persisted progress. To count loot requests, I hook `NetworkManager.OnGameClientMessage` rather than poll UI text, because the count is exact and tells me when each death's loot has arrived. I assert the opponent classes are "rogue" and "fisherman" so the test fails loudly if the stage data drifts. Then I zero each opponent's `HealthPoints` in turn. After each one I wait until the loot counter reaches i + 1 and a `FightLootView` exists, which shows the card appears where the opponent burned away. This only works because the stage's chances are 1; with random drops the count would be flaky.

After both deaths I wait for `FightResultView`. Then I check that `mapNodeIndex` is 6 on the server user and in `Global`. I also check that `Global.mapLastNodeLoot`, as a `CompleteMapNodeMessage`, holds two items in total across equipment and dyes. Printing `Player.Texts()` helps diagnose failures. The closing brace of the class needs fixing while I'm there.